The permission-request helper carries misleading local names. The alert result is stored as `supportedError` even though it means "the user chose to open settings", and a redundant `name` copy of `titleString` sits beside it. Rename so the code reads as it behaves, with no change to behavior.

When `Permissions.RequestAsync<T>()` does not return Granted, the helper shows an alert through `Application.Current?.MainPage?.DisplayAlert`. The title comes from `name`, which is only `titleString` interpolated into itself. The accept and cancel buttons are `Resources.Setting` and `Resources.Latter`. If there is no main page, the helper returns false. Otherwise the awaited bool is stored in `supportedError`, and when it is true the helper calls `AppInfo.ShowSettingsUI()`. That name suggests an error flag, but the value is true exactly when the user taps the Setting button, so `openSettings` describes it. I pass `titleString` straight to `DisplayAlert` and drop `name`. Both are pure renames or inlining.

Null handling stays exactly as it is, and the false return when no main page exists is unchanged. This is part of a wider naming cleanup. The same kind of renames and inlining of single-use locals run through `App` (`currentDeviceId`, `isNewer`, `visiblePageTypes`). Behavior is unchanged, so existing tests should pass as they are. At most, a test could confirm that accepting the alert still opens settings.